The start test only follows the player from the start screen into the Casino. Nothing checks what the "Start" button does from inside a game. Pressing it should return to the _Start level, and a new profile should then land back on WelcomeScreen. It should do this without throwing errors, so that going back to the start screen stays covered.

The existing test presses a button, waits with Host.Program.RunUntilLevelLoaded, and checks that "Casino" is loaded. After that it stops. The path back through UIStartGame is never run. I want to extend this same test rather than write a new one, because it already leaves the game sitting in Casino. That is the starting point I need, and it saves setting up a loaded level again by hand.

The test should make a GameObject named "Start" that carries UIStartGame, send it OnClick, and run one PlayerLoop frame. It should then check that Application.loadedLevelName is "_Start". Next it should run until the level has loaded and expect "WelcomeScreen", since going to "_Start" again probably sends a new profile back to its first screen. The last check is that PlayerLoop.Exceptions is empty, so any error thrown while the level is switching fails the test. My guess is that one frame is enough for the load of "_Start" to start. If it isn't, this first check is the one that will expose it.